The search panel of the retail deliver-goods screen looks different from the other forms. Its captions are all DXLabelControl labels: "交货日期：", "门店名称：", "门店编号：", "配货单号：" and the "至" between the two date pickers. On this screen they use the Default UI type, so they don't share the highlighted look that the surrounding forms are moving to. We want these captions styled the same way as the other order and receive-goods screens, so that field labels look consistent across the retail and order modules.

Right now the designer initialization in the FENLARIA.Win.Retail.DeliverGoods form sets UIType to DXLabelControl.UITypeEnum.Default on five labels: dxLabelControl1 (交货日期), lblCustomerName (门店名称), lblCustomerCode (门店编号), dxLabelControl6 (配货单号) and dxLabelControl8 (至). Nothing about their size, tab index, text or anchoring is wrong. The only thing out of step is the chosen visual style. The companion screens in FENLARIA.Win.Order.DeliverGoods, FENLARIA.Win.Order.Controls and FENLARIA.Win.Retail.ReceiveGoods are switching their labels to the UITypeEnum member named 变色 at the same time. Those screens start from different values (Label, BackLabel, PIC). This form should land on the same member so the whole set matches.

The fix is just to set UIType to DXLabelControl.UITypeEnum.变色 on each of those five labels. I'm keeping the short DXLabelControl qualification this file already uses, not the fully qualified Jalrivel.WinUI.ThirdControls path the other files use, because the file clearly already resolves the type through a using directive. I'm not touching the labels' Text, Size or layout, and I'm not adding a shared style helper. Every other form sets UIType inline in its designer code, and a one-off abstraction here would break that pattern. The member name is non-ASCII, which is unusual. It already appears as a valid enum member in the sibling files, so it should compile here too.

Edge cases are small. dxLabelControl8 is the short "至" connector between dtFromDeliveryDate-style pickers, not a field caption. I still want it to match its neighbours, otherwise the date range would show mixed styles. lblCustomerCode has IsNotNull set to true and ControlToValidate null. Changing the visual type shouldn't affect that validation flag, but it's worth checking that the 变色 style doesn't also change how required-field markers render.

There are probably other forms in the retail module that still use Default and should be brought in line. That needs a pass across the project. A test has to confirm that these five labels report UIType 变色 after InitializeComponent, and that their Text values stay unchanged. A quick visual check of the search panel would confirm that nothing overlaps given the fixed 60×14 and 12×14 sizes.